If a job's ratios or residence time are edited to zero after its flow rates have been computed, the job keeps its old rates. Start then runs it at those stale rates. A job whose rates cannot be computed should be refused instead, not pumped at leftover values.

Today UpdateFlowRate computes rates only when StreamRatio1 * StreamRatio2 * StreamRatio3 * ResidenceTime is non-zero. Otherwise it leaves NetFlowRate and the four stream rates as they were. They are NaN only before the first calculation. After the user sets a ratio or the residence time to zero, the old numbers survive. Start_button's check only looks for FlowRateSolvent < 0, so the job runs at rates that no longer match its settings. I'll add an else branch that sets all five rates to double.NaN. That gives one clear "not computed" state, which is better than zeroing them: a zero rate would look like a valid setting to run.

NaN slips past a plain < 0 comparison, so Start_button's check becomes !(FlowRateSolvent >= 0) || !(NetFlowRate > 0), and the message changes to say the rate is negative or not set. The existing zero-ratio test has to compute the rates first and then zero the ratio or residence time. That way it pins down that all five rates become NaN rather than keeping the earlier values.